Reading the RS485 conversion tables from a device can crash with a divide-by-zero in the progress update. It happens when the stored command count is zero even though the list being walked has entries, for example the Bus-to-RS485 list. Progress should be reported without ever dividing by zero.

Writing RS232 channel settings has two problems. For curtain types that keep a 14-byte configuration, the channel name is copied over the configuration bytes. For sensor types, whose frames carry no name, the name is marked as saved when it never was. Both should behave correctly.

Two loops compute progress as a base plus i * 10 / Total485CommandCount. One base is bytProcess, the other a fixed 20. The RS485-to-Bus loop iterates myRS485ToBus and the Bus-to-RS485 loop iterates myBusToRS485. Neither list's size is Total485CommandCount, which can be zero while a loop still runs. The existing comments already admit this. The direct fix is to divide by the size of the list each loop walks. That size is at least one whenever the body runs, so the division is safe and progress scales with the actual work. I could guard on Total485CommandCount being zero instead, but that keeps a denominator unrelated to the loop. I'm leaving the fixed 20 base alone; fixing it is a separate question.

In the RS232 channel write, ThirdPartConfig is copied into sndbuf from offset 1. The name is then copied in, from offset 4 or 5. For types in RS232DeviceListCurtaiReadConfigWithNormal the config is 14 bytes, so a name at offset 4 overwrites it. I'll make the final else branch skip the name copy for those types. They probably save their name just before this frame, and that still needs confirming in the calling flow. I'll update the comment to say these types send no name here.

After a successful write the code sets isSaveName = false, treating the name as saved because it rode in the same frame. Sensor types in RS232WithSensorDeviceTypeList send no name in this frame. For them the flag should stay as it is, so the name gets saved separately. I still need to check that something actually performs that separate save for sensors. Otherwise the flag just lingers.

Tests should cover several cases. A read where Total485CommandCount is zero but the lists are non-empty must finish and report progress without throwing. A curtain-type write must leave bytes 1 through 14 of sndbuf equal to the config. A non-curtain write in that last branch must still place the name at offset 4. After a write, sensor types keep isSaveName unchanged and other types clear it.